A few spots in the mesh preview and curved-line drawing code are written in needlessly roundabout ways. One is a redundant `this.` qualifier. Another is a sign flip written as a multiplication by negative one. A third divides by one. They read like mistakes and slow down anyone reviewing the camera and curve math. Tidy them so the intent is obvious, with no change in behavior.

In `MeshPreview`, the field assignment takes the first mesh with `this.mesh = meshes[0]`. Nothing local seems to shadow `mesh` there, so the qualifier adds nothing, and the neighbouring `mat` assignment doesn't use one. The orbit handler adds `-1f * delta.y * orbitSpeed` to the pitch before clamping it to ±80°. That is just a subtraction, so I'll write it as `orbitAngles.y - delta.y * orbitSpeed`. The vertical inversion the comment describes stays the same, and the clamp bounds stay the same. The existing note about an empty mesh array making the index throw still holds; that behavior is not something I'm addressing here.

In `CurvedLLine`, both `10f / 1` and `10f /1` divide by one, so they collapse to `10f`. I'll also drop the trailing space after that comma. Everything here is purely cosmetic. The useful check is that dragging still orbits the preview the same way, with pitch capped, and that the curve's control and end points land where they did.